Sorting replay actions by occurrence time misbehaves when two actions share the same time. The comparison never reports them as equal, so the sort can throw or scramble the order. Actions should play back in ascending time order, ties included, while sub-unit time gaps still count.

Before playback, the actions in m_pRecordingToPlay.m_lActions are sorted with a delegate that returns the sign of action1.m_iOccurredTime minus action2.m_iOccurredTime, cast to int. The comment says Sign was chosen so that fractional differences are not truncated to 0 by the cast. That part works. The trouble is that Unity's Mathf.Sign returns 1 for zero, not 0. Two actions with the same time therefore each compare as greater than the other. That makes the comparer inconsistent, and List.Sort can then throw or produce an ordering that is not ascending.

I could special-case the zero difference, but calling CompareTo on the time value covers everything at once. It returns negative, zero or positive, so fractional gaps are not lost and equal times return 0. Ties still have no guaranteed relative order, because List.Sort is not stable. If same-time actions depend on their recorded order, that probably needs a separate look. A test should sort a list that contains equal times and fractional gaps. It should check that the sort does not throw and that the result is non-decreasing.